In preview mode the phone-number mask cannot be completed, because preview has no broker and no catalog. Clicking send or confirm tries to reach the network, so a reviewer never gets past the phone requirement. Preview should walk the same steps offline and end at the device list.

Right now the send and confirm handlers in this mask always do the real work. They set `arbeitet`, disable the buttons, show texts like "Nummer wird eingetragen …", and then go out over the network, caching the token for later clicks. In `Vorschau` none of that can succeed, so the mask gets stuck. The mask already has a twin, `er`, which probably walks the steps without the network. So instead of adding preview branches inside each async handler, I build an `er` when `Vorschau` is set, hand it the app, the catalog, the buttons and the text fields, and wire its `CodeSenden_Click` and `CodeBestaetigen_Click` to the buttons. The `katalog!` assumes the reference is non-null here, which still needs checking for preview.

The original handlers stay registered, so each one needs `|| Vorschau` in its early return. Otherwise both paths would run on every click. A test should start the app with `_telefonFehlt` set and an empty device list, then enter a number and click send. It should wait until `TelefonCode` becomes visible, enter a code and confirm. Finally it should check that the page changes and `_telefonFehlt` becomes false.